When a TFS changeset is sent for review, the base (previous) version of each changed file is labelled with an item id, while the changed version carries a changeset id. Base versions should instead be named by the changeset they come from. Then both sides use the same kind of identifier, and reviewers can tell which revision they are comparing against.

Today the base file version built from `previousChange` sets `scmVersionName` to `previousChange.Item.ItemId`. That is the TFS item identifier, which stays the same for a file across changesets, so it does not point to any particular revision. The after-change version, by contrast, is named by `changesetInfo.Id`. The comment near that assignment even describes this mismatch as the intended behaviour. The result is base versions that carry the same meaningless label for every revision of a file and do not line up with the changeset-based names on the other side.

The fix is to use `previousChangeset.ChangesetId`, which is already in scope where the base version is built, so the base is named by the changeset it came from. I also have to reword the comment so it describes the new naming. I would not touch the md5 or archiving logic. A test should check that the base version's `scmVersionName` equals the earlier changeset's id and that it differs between revisions of the same file.